The Cyrillic glyph builder is hard to read because many local names say the wrong thing. The result of building П is held in a variable named after Д. Some locals are spelled with Cyrillic letters that look exactly like Latin ones. F is held in variables called `v` or `p`, and K in one called `zhe`. The rows of H's crossbar are reported under the name "Above". Please rename these so each name says what the value holds. Every glyph must come out cell for cell exactly as it does today.

The derivation code builds Cyrillic letters from Latin sources, and the names of its locals often do not match their values. In `El`, the value returned by `Pe()` (П) sits in a variable spelled with the Cyrillic letter д. In `E(bool reversed)` the glyph for 'E' is held in `е`, and in `Dots` the glyph for 'e' is also `е`. Both are Cyrillic letters that look the same as Latin e, and `Dots` also uses `ё` for 'ë'. The F glyph is `p` in `Ge` and `v` in `Be` and `Hard`, and `Be` derives `vFar` from it. `Zhe` keeps K in a variable named `zhe`, which reads as if it were the finished letter. None of this is a bug, but it makes the geometry harder to follow than it needs to be.

The worst case is the tuple returned by `Stems()`. Its last element is named `Above`, but the loop fills it with the rows of H where the crossbar was found. The summary already calls these "the rows the crossbar was on". Its users make this plain: `Che` clears the left stem below `above[^1]`, and the two Ю builders take each bar's colour from the middle of H's crossbar at those rows. I rename the element to `Crossbar`, rename the local list it is built from, and update every deconstruction and `stems.Value.Above` access. The tuple type comes from a private method, so the change probably stays inside this class, but I will search to make sure nothing else names the element.

For the simpler cases I name each variable after the glyph it holds: `f` for F, `k` for K, `pe` for the П result, and a Latin `e` for the E and e glyphs. `ё` becomes `eDiaeresis`. A few derived names also change. `vFar` becomes `armReach`, since the comment says it is how far F's top arm reaches from F's left edge. In `E` the bar length `arms` becomes `arm`, because it is one length applied to every row. In the Д builder `foots` becomes `footColour`, because it holds the colour from `BarColour` that is painted into the overhang cells. I considered renaming the `above` local in `Be` and `Hard` as well. There it really is the top bar from `TopBar`, so the name is less wrong and I leave it alone.

The Cyrillic identifiers need care. Swapping `е` for Latin `e` in `E` and `Dots` could clash with a Latin `e` already in scope. I need to check that neither method has a lambda parameter or other local with that name. In `E` the lambda passed to `BarRows` uses `y`, so it should be fine. I also have to replace every occurrence, because a missed Cyrillic `е` still compiles if it refers to a field or another local, and the error would be silent. Searching the file for non-ASCII identifier characters after the edit is the simplest check.

Elsewhere in the codebase the same kind of cleanup is under way: misleading locals in the level loader, the save importer, the text loader and the RNC decoder. That is a different area and needs nothing from this file, so here I keep to renames only. No control flow, bounds or arithmetic changes. Comments that quote the old names would need updating, and I will check whether any do.

A test should show that the output has not changed. The best check is to build every derived Cyrillic glyph from a known source font before and after, and compare them cell for cell. Letters worth covering are Г, Л, Д, Ж, Ч, Б, Ъ, Э, Є, Ю and the dotted Ё. The null cases should also be pinned down: an H with no crossbar gives no Ч or Ю, and an F without a joined top bar gives no Г. If every glyph and every null matches, the renames are complete.